Each game item screen formats its discount and subtotal preview with its own coin-formatting helper, so the same amount can look different from one game to the next. In this item, both figures go through one of those per-game helpers. All game screens should show discount and subtotal amounts the same way, through one shared formatting rule, so players see consistent numbers and maintainers fix formatting in one place.

In this item, txtDiscount and txtSubtotal are filled from CoinFormatter.GetCurStringValue in both branches. The plain branch uses total and the disCount fraction. The negative-odds branch first raises the base to total * (1 + |oddsN|). Each value is cast to long before formatting, while discN and subtoN keep the fraction. The other game items do the same job with FormatCoin, GetWholeNumSplitComma, bdm, GetResultData, Comma, GetSortInt or ShowNumCarry. That scatter is the cause: there is no single rule for how a preview amount is rendered. Fixing just one helper would leave the rest drifting, so I am routing every discount and subtotal label through one shared CoinFormatter.MoneyMinus call. The same pass also unifies the LocManager text lookups under GetText.

I am not touching the arithmetic or the long truncation, only the formatter, so the numbers themselves stay the same. Some callers pass long (this item, Game1, Game2) and others pass int (Game5, Game6, Game7, Game8, Game15). MoneyMinus therefore has to accept both, probably through a long parameter that int widens into. I still need to check how it treats zero and negative values, since the name hints at sign handling. A test should pin down the worked example in the comment: with oddsN -0.5, total 100 and disCount 500, the labels show 7 and 142. It should also check that an equal amount renders identically here and in another game item.